When a recruiting info dialog is open and the production screen switches to another military type, the dialog's once-per-second refresh starts showing that other unit. Recruiting from the dialog then uses the wrong unit. The dialog should keep showing, and recruiting, the unit it was opened for.

The once-per-second handler, HandleUpdateEachSecondSignal, rebuilds the dialog's data. It reads the military type and production mode from MilitaryProductionModel.CurrentMilitaryType and CurrentMilitaryProductionType. It reads the kingdom type and level id from View.RecruitingInfoDialogVO. So if the model's current type changes while the dialog is open, the next tick swaps in a different unit. A later tap on Recruit then asks for that unit. The dialog already carries its own unit in RecruitingInfoDialogVO.MilitaryItemVO, so I take MilitaryType and MilitaryProductionType from there. That matches how kingdom and level already come from the VO. I keep the model as it is. The dialog should not try to steer what the production screen shows. I also keep reading the type per tick rather than caching it, so the refresh stays simple.

The test opens the recruit card and sets the model's type to Tool. It runs the loop long enough for several refresh ticks, enters an amount of 10 and taps Recruit. It then checks that the request asks for 10 of the Swordsman it opened on.